In this view model, the existing-account form checks the password with its own inline length rule, while the email check goes through the shared validation helpers. The one-shot failure timer also uses a bare -1 period. Both should say what they mean and follow the same rules as the rest of the app, so the code is easier to read and maintain.

In Mode.UseExisting, the can-submit check uses `password?.Length >= 6`. It needs a comment to explain that a null password counts as invalid and that 6 is the minimum. The email check next to it calls `Validation.EmailAddressIsValid`. I want the password to go through the same Validation class, as `Validation.PasswordIsValid(password)`, so the rule lives in one place. Before relying on it, I still need to check that it treats null as false and keeps the 6-character minimum. Otherwise the button's enabled state changes without anyone noticing.

In the fallback branch, `new Timer(x => OnFailure(), null, 3000, -1)` depends on a comment to say that -1 means it fires once. `Timeout.Infinite` says that directly, so I can cut the comment and keep the 3000 ms delay and the field that holds the timer. Tests should cover null, 5 characters and 6 characters for the password, and confirm that OnFailure still runs only once.